When a queue run ends because an action throws or the run is cancelled, items still queued or added while it was winding down sit idle until some later add starts a new run. Queued work should start again when that run ends, without waiting for another add.

Right now RunQueue takes the next task, removes it from _queue, and awaits its Action. Because it is removed first, a throwing action is not retried, but the exception ends the whole run. The finally block disposes _queueCancellationToken and releases _queueSemaphore, and then nothing happens. Anything still in the queue, plus anything added while the run was ending, probably isn't started by its own add, because the add sees a run still in progress. So those items stall until some unrelated add comes along.

After the finally block I'll check IsQueueEmpty and, if there is work, call _taskManager.RunInBackground(RunQueue). I am not looping inside this run, because the semaphore is released by then and a fresh background run goes through the normal entry path. I also prefer this to making adds wait on the ending run. The comment on the failure path needs updating too. Tests should pin down that a throwing action still lets the remaining items run. They should also cover that an item added during the run's shutdown gets processed with no further add, and that an empty queue starts no extra run.